The survey attribute controls `EntityProUserCtrl` and `UCAttCtrl_DLTB` cannot be opened or exercised by the test harness today. A tester cannot reach them by the "调查控件:" keys the harness recognises, so there is no check that a value edited in their property grid is actually saved. The goal is for both controls to open through the harness like the other survey controls. When a user changes a field such as 描述说明 on polygon 1 and the host window confirms, the new value must be written to the 地类图斑 feature class. This guards against silent data loss in attribute editing.

The test class keeps a list of openable keys with prefixes such as "变更窗口:", "调查地图工具:" and "调查控件:". The controls group currently lists DltbSortControl, JbntbhpkSortControl, JbntbhtbSortControl and UcPropertyEdit. EntityProUserCtrl and UCAttCtrl_DLTB are missing from it, so OpenB probably cannot reach them. The harness side that maps a "调查控件:" key to a concrete UserControl and hosts it in a Form likely needs a case for these two as well. That part is outside this test file and I still need to look at it. Both controls need a map context in which the 地类图斑 feature class is loaded and a current record (polygon 1) is bound.

I add both names to the list. I also add one theory covering both, since they appear to share the same grid layout: an entityProGridCtrl whose DataSource is a DataTable with 属性字段名/属性值 columns, and an entityProGridView. I should confirm that layout in both controls before relying on it. A real user does not call ModifyAtt directly. The host dialog calls it when the user presses "确定". So the test calls ModifyAtt through reflection rather than simulating a button that belongs to some other form. The lookup is by name because the two controls share no common base type exposing that method.

The main edge case is an uncommitted edit. DevExpress keeps a cell edit pending until focus leaves the row. The test therefore focuses the 描述说明 row and sets the value, then moves focus back to row 0 so the change reaches the DataTable before ModifyAtt runs. If 描述说明 is itself row 0, moving focus does nothing. It is probably not, but it is worth knowing. The row index comes from searching the table by field name, not from a fixed position, so reordering the fields does not break the test.

The test must pin down two things. ModifyAtt returns true. Reading the feature class again through bridadorMapCurGetSfcls("地类图斑").GetAtt(1) returns "控件中改" for 描述说明. That proves the edit reached stored data and did not just stay in the grid.